The hospital database class MDData in DradaRel.DBCtrl is spread over several source files. Each file declares it as a complete class of its own, and several fields appear in more than one of them, so the project does not build. The goal is a single class built from all those files, with each member declared exactly once and current behaviour unchanged. Tests must be able to create an MDData and call methods such as CheckSamFile and GetStartYearMonthFromPeriod.

Several files each declare `public class MDData` in DradaRel.DBCtrl. This one declares HospitalCode, strMDBConnection, DBFileName, tb_SAMData, fieldDB, m_이전환자평가표적용경우전달비교에서제외할것인지 and others. The validity-review file repeats tb_SAMData, fieldDB and that flag. The startup-check file repeats HospitalCode, strMDBConnection and DBFileName. The compiler reports duplicate type definitions, and once the type is merged it reports duplicate members. I could rename the classes or fold everything into one file. Both would break callers, or lose the split between the startup check, the validity review and the field setup. Marking every part `partial` keeps the files as they are.

The real work is giving each shared field a single owner. HospitalCode and strMDBConnection stay in the startup-check part, which keeps its documentation on strMDBConnection, so I drop them here. The block from DBFilePath through m_AR관련추가갯수 comes out of this file. tb_SAMData, fieldDB and the flag also come out of the validity-review part. DBFileName comes out of the startup-check part too. That block, DBFileName and those three fields then need exactly one declaration somewhere else in the class. I still need to check that each ends up declared once and not zero times. The summary on the validity-review part says every method overwrites RowFilter and Sort on tb_SAMData's DefaultView. It is worth keeping as a plain comment there even though the field itself now lives elsewhere.

The `csv` field needs a utilCSV type, and the code calls into DBCtrl and PatManager, so those support types have to exist for the build to succeed. A test should create MDData with its default constructor. It should check that CheckSamFile accepts `12345678_202001.L02`, returning the file name, code, year-month and version 2, and rejects an `.X02` extension. It should also check that going back 3 months from 2020/02 gives 2019/12.